The custom-image-link request passes its parsing lambda to Statistics.statistics.SendInThreadPoolWithCustomParsing wrapped in a bulky explicit delegate cast, which makes the call hard to read. Clean it up without changing what gets parsed or how the result reaches the callback.

Right now the call to SendInThreadPoolWithCustomParsing hands over the parser as a lambda cast to System.Func<string, BaseResponse<CreateCustomFileLinkResponse>>. The lambda's body already returns BaseResponse<CreateCustomFileLinkResponse>.WrapOk(parseResponse(resp)), so the compiler can probably infer the generic argument from that return type, and the cast only adds noise and one more closing parenthesis to keep track of. I'll drop the cast and pass the bare lambda. The body and its comment stay as they are: whatever parseResponse yields is still wrapped as a successful response, and empty or broken links are still checked in the callback.

The risk is overload resolution. If SendInThreadPoolWithCustomParsing has other overloads that take a delegate, removing the cast could make the call ambiguous or bind to a different overload. That still needs a look, and a compile tells me quickly. Nothing else has to change. A test, if any, should confirm that a parsed link still reaches successCallback wrapped as OK.